The result screen picks its Japanese kill-count and play-count text by checking whether the locale's raw integer value is 0, while English is checked by name. If the locale enum is reordered, the wrong language could appear. Japanese should be chosen by name too, with the same behaviour.

Right now the result screen fills `numOfKilledText` and `numOfPlayText` by casting `datas.locale` to int and comparing it with 0 for the Japanese strings. The English branch compares against `LocaleManager.LocaleManager.Locale.En`. The 0 comparison only works because Japanese probably happens to be the first member of the Locale enum. That is fragile: inserting or reordering members would silently show the Japanese text for some other locale, or leave the text unchanged for Japanese. I still need to check the enum to confirm that `Jp` exists and sits at 0, so behaviour does not change.

The fix is to compare against `Locale.Jp` in both places, matching the English branch. I'm not switching to a `switch` or a lookup table, because the comment says other locales leave the text unchanged and the if/else-if already gives that. The comment also changes from "locale 0" to "Jp". A test should confirm that the Jp locale yields the Japanese strings, En yields the English ones, and any other locale leaves both texts untouched.